When scanned data is typed into another application, characters like +, ^, %, ~, braces, brackets or parentheses are taken as key commands instead of being typed as they are. The card reader STX and ETX options also need typing.

SendKeys.SendWait reads +, ^ and % as modifiers, ~ as Enter, parentheses as grouping and braces as key names, and it reserves square brackets. So card data or cheque text holding any of these comes out wrong. The fix is to wrap each such character in braces before sending. One regular expression replacement over the set +^%~(){}[] with "{$0}" does this, and it also gives the form SendKeys accepts for { and } themselves. I prefer this to escaping at each call site, because every place that types text then shares one rule.

The settings form has STX and ETX checkboxes (IsAddSTX, IsAddETX), so I add two small helpers that send Chr(2) and Chr(3) through the same routine. Whether SendKeys delivers these control codes faithfully to the target still needs a check. Existing direct SendKeys calls probably need to switch over. A test should type a string holding every special character and confirm it arrives literally.